The record editor's interop helpers on Module carry short opaque names such as bond, bonc, bomf, bovk and bouc. So do the std types they use, such as std.n and std.dh. Nobody reading the editor code or its tests can tell what these do without tracing through them. The tests that find a field control by its tag call Module.bond(field, value) and read as gibberish. These helpers and types should have descriptive names that say what they do, and every caller and test should use those names. Behaviour must stay exactly the same, including how field and value indexes are packed into a control's tag.

The tag helper computes (inItemIndex << 16) + inNodeIndex. Its counterpart unpacks a tag with an unsigned shift right by 16 for the item and a mask of 65535 for the node. Every field control in the editor panel carries a BWFieldTag whose fTagValue holds this packed number. The tests find controls by comparing fTagValue against Module.bond(fieldIndex, valueIndex). The logic is fine. The trouble is that bond, bonc, bomf, bovk, bova and the rest say nothing, and the comment on BWFieldTag has to explain that "Module.bond packs the two indexes".

I'll rename rather than wrap. Leaving the old names in place with new aliases would keep two spellings alive, and the opaque ones would spread again. The new names come from what each body does. bond becomes RecordEditorMakeFieldTag, and bonc becomes RecordEditorSplitFieldTag. bomf stores the editing flag and can reload, so it becomes RecordEditorSetEditing. bouc builds the list popup, so it becomes RecordEditorMakeListPopup. bomt only returns true, so RecordEditorAlwaysTrue is the honest name; I won't pretend I know more about its purpose. The opaque pointer types get names too: gf becomes EditorWindowHandle, std.n becomes std.basic_string, and std.dh becomes std.vector_TFieldDescription. That way a signature like setupWebView(std.basic_string*, ...) reads properly. Where I only know a field's offset, the name says so, as in GetFieldString168, and doesn't guess at a meaning.

Every call site has to follow. In the tests, the FieldControl and Control<T> helpers move to the new name. So do the inline lookups in the value-button test, which targets the text box at (2, 1) and the "-" button at (2, 0), and the medications combo lookup at (5, 0). The editor construction and show code, the schema and field accessors, the picker's setupWebView, and the BWFieldTag comment all need the same update. The offsets and pointer arithmetic stay exactly as they are, since only names move. Other callers of these helpers probably exist elsewhere in the project and still need a search to catch them all.

No new test is needed. The existing editor tests already pin down the behaviour, because they rely on the tag packing to locate controls and then drive them: typing, clicking + and -, picking "Morning". If they still pass with the new names, the rename kept the tag values and behaviour intact. A compile failure from a missed caller would show straight away.